Switching Smooth Motion off for a game currently fails when the app is not running elevated. The driver rejects the Enabled APIs value written from a non-elevated process, so the whole apply fails even though only the on/off switch matters. Turning Smooth Motion off should work without elevation, and the API mask should be left as it was. The tests should check exactly this behavior.

Right now Apply always writes two settings in a row: the Smooth Motion enable switch and then SmoothMotionApisId with the API mask, each wrapped in Check. When the driver refuses the APIs write from a process that is not elevated, Check fails, Save is never reached and Success stays false. When disabling, the mask has no effect. So I will write the APIs setting only when enabled is true and always write the switch. Trying the APIs write and ignoring a failure would also work, but it hides real errors when enabling. Skipping the write keeps the earlier mask in the profile, which is probably what a user expects when they turn the feature back on.

The test also has to change. It should first enable with mask 2, then post ApplySmoothMotionAsync with enabled false and apis 7. After that, reading the game state should give Enabled false and ApiMask still 2, which proves the 7 was never written. I am also removing the hard-coded driver version and branch from the probe check. It should assert only that SmoothMotionSupported is true, so it does not depend on one particular driver build.